The product editing form in nomenclature management no longer builds cleanly. The simple names `Container` and `SourceNature` no longer reliably mean the data-layer types in `Brarovo.Data`, so the static helpers that supply the empty container and the main-unit container are at risk, and so is the cast that reads the source nature back from its completion editor. These references should point unambiguously at the `Brarovo.Data` types. The form's behaviour must not change: the same container list and default selection, and the same source nature being saved.

During setup the form puts the containers combo on `Container.GetEmptyContainer().Id`. `SetAlcoholDefaultContainers` then always places `Container.GetMeasureUnitContainer(Data.ProductData.MainUnit)` first. It adds the product's containers, skipping deleted ones unless one is the current selection. If nothing matches, it falls back to the empty container. When saving, `completionSourceNature.EditValue` is cast with `as SourceNature`. The logic is sound. The trouble is name binding: the bare names are probably now ambiguous or bind to something else. For `SourceNature` a new type of that name from another imported namespace is the likely cause. For the static calls on `Container` it is probably a member or type that wins simple-name lookup in expression position. Either way, the compiler no longer reaches the intended data types.

Other options are to add a using alias, as is done elsewhere for `Department` and `BrarovoLocale`, or to rename the clashing symbol. I fully qualify the call sites with `Brarovo.Data.` instead. This touches only the places that break, keeps each reference explicit, and matches what I am doing in the sibling supplier-info and containers editors. I leave `OfType<Container>()` and `as AlcoholClass` alone, because in those type positions the short names probably still resolve correctly. They still need a check when I compile.

Nothing in behaviour should move. A test should confirm three things. A product form opens with the main-unit container first, and the empty container selected until product values load. A deleted container still appears when it is the current selection. The chosen source nature round-trips through save.